RelayClient exposes two public methods that answer the same question: RegisteredPrinter is only a pass-through to RegisteredLocalIdentity. Callers can't tell which one to use, and both have to be documented and kept in sync. The class should offer a single way to look up the registered printer for a certificate fingerprint.

Right now RegisteredLocalIdentity takes the certificate SHA-256 and, under the sync lock, returns the stored printer metadata. It only does so when an enrollment exists, the stored registration matches that certificate, and the stored device, company and site IDs match the enrollment. Otherwise it returns null. RegisteredPrinter just forwards to it, so it adds nothing except a second public name. I'm keeping RegisteredLocalIdentity because the Registered property already uses it internally, and its name says that it checks the local identity rather than just giving back "a printer". I'm dropping the alias.

Callers of RegisteredPrinter elsewhere in the project will break at compile time, so I need to find them and point them at RegisteredLocalIdentity. Any test doubles or interfaces that mention that name need the same fix. Nothing changes in behaviour, since the two methods return the same result. The existing tests on RegisteredLocalIdentity should still pin down that it returns null when the certificate differs or the enrollment IDs don't match, and returns the stored metadata when everything matches.